The store popups in the test host cannot be dismissed the way a player would. They have no close button, and the back key does nothing to them. Tests close stores by reaching into the modal view directly, so nobody checks that closing the store leaves the locked scene's lock mask in place, or that Escape closes only the top store and not the map. The locked-scene test also does not check that the scenes stay locked when the saved inventory file has been hand-edited. These player-facing flows should be covered by tests.

Today the locked-scene test boots to the map, enters Spa and only asserts that the scene is Spa and that the lock mask and the mini store are open. The store prefabs built by the test host tables have no close control, and no back-button listener. So a test can only close a store by finding the AppModalView and calling Close, which the dressup test does with a half-second engine run afterwards. That skips the path a player actually takes.

I want each store prefab, mini and normal, to carry a StoreClose button and a component that registers with the back-button service while open and closes its own modal. Registering per popup lets the service's listener order decide which store closes first. A global Escape handler in the test harness would be wrong here, because it could not tell a stacked mini store from the normal store below it. With the button in place, the dressup test can simply tap StoreClose.

In the global tests, the locked-scene case should start from a fresh data directory whose inventory file has been edited by hand. It should still see Spa locked, and Clinic and CoverShoot reported locked. Tapping StoreClose should remove the mini store but keep the lock mask. Pressing BackHome should return to Map with the mask gone. In the store-stacking test, one Escape should close the mini store and leave the normal store open. A second Escape should close the normal store, and the scene must still be Map afterwards. That pins that the back key is consumed by the top popup and never reaches the map.